The port configuration on the IQ master is read and written through the wrong gadget parameters. The operating mode goes to an unrelated parameter. Writing the configuration sends back the IO-Link revision already stored on the object instead of the revision the caller passed in. The R1 cycle time and the connected-device identity also use the wrong parameters. I want the configuration to round-trip: what I write is what the master stores, and reading it back gives the same values. The connected device should report what is actually attached, not the configured expectation.

Right now Load reads OperatingMode from IQParIQIOperMode, and Write writes to the same parameter. That looks like an interface-level operating mode, not the port's. I'll move both read and write to IQParPortOperMode so they stay symmetric. Write has a second bug: it casts the instance's own RevisionIoLink instead of portConfiguration.RevisionIoLink. Every other value in that method comes from the argument, so a revision the caller changes is silently dropped and the old value is written back. The fix is to read it from the argument like the rest.

The R1 subclass has the same kind of mix-up. CycleTimeOperateMS reads and writes IQParPortCycle, but the property is the configured operate cycle time. It should use IQParConfigCycleTimeOperate, and the comment there should say "operate cycle time". The connected-device class reads DeviceID, FunctionID, RevisionID, SerialNumber and VendorID from the configuration-side parameters (IQParDeviceID, IQParConfigRevisionID, and so on). Those give back what the port expects, not what is plugged in, so I'll switch them to the IQParReal* variants. The length checks stay as they are. I assume the real parameters return the same byte layout, but that needs a look against the parameter definitions.

A test should catch three things. Write sends portConfiguration.RevisionIoLink even when it differs from the instance's value. Load and Write both use IQParPortOperMode. The connected-device getters query the IQParReal* parameters. A mock of _gadgetCommunication that records parameter IDs and values is enough for this. A small example command that prints and edits the port configuration helps check it by hand.